The facility test generates the map by calling Generate directly on the RadialMapGenerator asset. In the game, a map's generator is expected to supply the Light Containment Zone's map services: room streaming, location and grid lookup, environmental audio, ambient music, room signs, the Patreon office and core-room discovery events. The test never checks that those services exist or come out in a reliable order. The test should build the map the way a map does and confirm that the generator hands back the full LCZ service set, in order, alongside the generated floors.

Right now the helper that builds the map sets _data, _prefabCreator and _generationParams on the RadialMapGenerator and calls generator.Generate(seed) on that shared asset. It waits up to 10 steps for isGenerated and then casts generator.generatedMap to GeneratedRadialGridMap. Nothing here touches map services, so the test can't tell whether generation supplies the LCZ services. It also runs on the asset itself, while the game probably generates from a per-map copy obtained through MapData. So the test currently exercises a path the game may not use.

I plan to move the test onto the MapData path. I'll create a MapData with ScriptableObject.CreateInstance, set its _mapGenerator to the configured generator, and generate from the instance that GetMapGeneratorInstance returns. That rules out a pass that only works because state lives on the asset. The services come from an LCZMapServices object assigned to the generator's _mapServices. I'll fill its eight private fields, from _roomStreamer through _coreRoomEventService, from one array of concrete service objects. The test's Set helper has to return its target so I can chain the MapData setup in one expression, and that may need adjusting. Whether LCZMapServices, GetMapGeneratorInstance and GetServiceInstances exist in that form still needs a check in the other files.

The assertion compares types, not references, because the generator may clone or wrap services when it copies itself, so reference equality could fail for no real reason. I'll read them with s?.GetType() so that a null slot in the returned list fails the comparison cleanly instead of throwing. The order of the expected types matches the field order, so the test also pins down the ordering that GetServiceInstances promises. After generation I'll store the list in a field and read it in GeneratesTheFacilityFromASeed.

The existing checks on floor count, rightCluster and upCluster stay unchanged. They now run against instance.generatedMap, which confirms that the copy really generates the map. The class summary should also say that the map's copy of the generator is what runs and that it keeps the LCZ services.